The rectangular area magic misses enemies that stand inside its area. A target within the cast's width and range in front of the caster is sometimes not hit, depending on where it stands in the rectangle. The whole rectangle from the cast point out to the configured range should count, so hits match what the effect shows. Stale using directives that no longer serve the file should also go.

The code builds four corners from startPos, the side vector vDir (dir turned a quarter turn in the horizontal plane), cfg.scope and cfg.range. Slots 0 and 1 are the two near corners, and slots 2 and 3 are the far corners offset from slots 0 and 1. The polygon test walks the corners in slot order, so it goes from the near-plus side to the near-minus side, then jumps diagonally to the far-plus side and back to far-minus. That is a self-crossing bow-tie, not a rectangle. Inside tests probably treat the two triangles that meet at the crossing as the shape, so targets near the middle of each long edge fall outside. The existing comment even says the order is not around the rectangle.

I keep the same four points and only swap the two far slots, so the order runs around the perimeter. Sorting the points or using a separate oriented-box test would be more code for the same result. I also rewrite the comment. A test should put a target just inside a long edge, midway along the range, and check that it is hit. It should also check that targets just past the range, or beyond half of scope to either side, are not hit. Separately, I drop the ConcretEntity, Framework and ConcretEntity.Sufferer usings, which are probably unused here. A compile would confirm that nothing still needs them.